In the composed game scene, two UI interactions misbehave. When the pointer hovers a waiting train's accept button on a station sign, the schedule popup appears and catches the click, so the train is not accepted. The debug panel opens with its key but does not go away when the key is pressed again. Hovering should show the popup while the click still reaches the button, and the debug key should toggle the panel closed. Tests that drive these flows through real pointer clicks and input depend on this.

On StationSignPrefab, the TrainSchedulePopup is a bare RectTransform child of the accept buttons' object. Pointer enter on a train button activates it. Because its children draw graphics in the same canvas, the popup probably sits over the button and becomes the raycast target. The click then lands on the popup, not the button, and SelectWaitingTrain never accepts the train. I could move the popup aside or reorder siblings, but the popup is decorative and should never take input. A CanvasGroup with blocksRaycasts set to false makes the whole subtree transparent to pointer raycasts, including whatever SimpleDestinations fills it with later. The popup is created inactive, and that stays true. I'll also state in the prefab's summary that the popup takes no clicks.

For the debug panel, the DebugPanel is added with ControlVisibilityByCanvas. The second press of ShowDebugPanel does not hide it. The game's toggle probably goes through a LeftPanel on the same object, as the other side panels have one. So I'll add a LeftPanel to the DebugPanel's object, also controlled by its canvas, so that show and hide act on the same canvas. I still need to check how the input handler looks the panel up.

The tests should do two things. First, after selecting the waiting train, assert that the popup is active and that the detail opens, which proves the click passed through. Second, after the time-jump click, press ShowDebugPanel again and assert that the debug panel is no longer shown.